Across the Viewer.Core code, variables named only `obj` carry no meaning and make it hard to tell what a loop or parameter holds. Examples are the render object passed to the page-frame helper, loop items in the render-table search, selections and list entries. They should be given descriptive names. Behaviour must stay exactly the same.

In this file the parameter of SimplePageFrame is called `obj` even though it is a RenderObject whose LayoutChangeBefore gets the new-page layout change. In TryGetRenderTable the foreach variable is also `obj`, right next to the `renderObj` parameter, so it is easy to misread which one is the child. I am renaming the parameter to `renderObject` and the loop variable to `child`. That states what each one holds. Each child still overwrites retVal, so the last table found still wins.

This is only a rename. A private method parameter and a local loop variable have no callers outside their own bodies, so every use inside each method must change and nothing else does. Other files in the same namespace get the same treatment in the same style: `elementName`, `goObj` and `eintrag`. The existing build and tests should be enough to confirm that nothing changed. No new test is needed beyond checking that it compiles and that table lookup and page frames behave as before.